Code outside the spectrum model cannot set the zero-peak energy offset, the real time or the live time after construction. Derived classes can set the offset, but nothing can set the two timings. Callers that load or adjust spectra need all three to be settable from outside, for example to correct acquisition timings or apply a calibrated offset.

Right now ZeroPeakEnergyOffsetKeV has a protected setter, so only the class and its subclasses can assign it. RealTime and LiveTime are expression-bodied read-only properties that just return _realTime and _liveTime, so nothing outside the class can write them. I could add dedicated setter methods or widen the constructor, but turning these into settable properties is simpler. It stays consistent with how the offset is already modeled, and object initializers work with it. The offset's comment says it is not recomputed when channel width or offset changes later. Making it public widens that caveat: a caller can now set it and then change the channel width, leaving it stale. I keep the existing comment rather than adding recomputation.

RealTime and LiveTime stay virtual. Any overrides in subclasses probably need a setter now too, and that still needs a look across the project. Null must remain assignable, since both are nullable. A test should set each of the three from outside and read the same value back, including null for the timings.